The room view crashes with a null reference exception when the current user's reference source is set to take the reference from the room's location, and a room has no location or its location is not found in memory. In that case the room should appear in the list with an empty reference, not break the whole view.

In OdaView, each OdaViewPredicate gets R from a chain of checks on Kullanici.RefNereden. For Yok it is null. For StandardReferans it reads the Oda and uses a null-conditional to get OnbReferansId. In every other case it reads the OdaKonum for the room's OdaKonumId and takes OnbReferansId with a plain member access. When OdaKonumId is null, or the location is missing from the in-memory data, Data.ReadRam<OdaKonum> probably returns null. Then the member access throws, and because it sits inside the projection it aborts the whole ToList. The fix is to make that last access null-conditional, the same as the StandardReferans branch, so R becomes null for that room.

I keep it as a one-character change instead of filtering out such rooms or adding a fallback reference, because the view should still list rooms without a location. The OdaKonum property in the same initializer already tolerates null. A test should set a non-standard, non-Yok RefNereden and include a room with a null or unknown OdaKonumId. It should check that the list builds and that R is null for that room.